The shared store fields on NorenStores have cryptic names such as qzz and qxa, so nobody reading the blu book window can tell what it reuses or calls. They should be renamed to descriptive names across the code, with no change in behaviour, so the code is readable and maintainable.

The window's constructor creates a BluBookViewModel on NorenStores.qzz if none exists, then reuses it as its DataContext so reopening the window keeps the same panels and state. Later it calls qtu and pqf on NorenStores.qxa. The field names say nothing. This file has to follow a rename that is happening across the project. InitViewModels now assigns NorenStores.bluBookViewModel, and the basket-handling code calls NorenStores.bluStore.aixg and aiws, so qzz becomes bluBookViewModel and qxa becomes bluStore. I keep the lazy null check and the reuse unchanged, and I update the comment so it names the new field.

I only rename the fields. The methods qtu and pqf keep their names here, because I don't know their meaning well enough to rename them safely. Every other reference to qzz or qxa in the project still needs a look, or the build breaks. A check should confirm that reopening the window still reuses the same view model instance.